The pointing tests cover clicking on empty terrain, which clears any selection, but nothing checks clicking on a creature that is moving. I want coverage that clicking on a walking animal selects that animal as the player's current creature, and that its overview panel then shows a job description. Moving targets are the case most likely to break aiming and selection.

The existing test in PointingTests aims at an empty terrain block's top middle, clicks, and asserts that CurrentItemContainer and CurrentCreature are null. I want the opposite case with a moving target. I pick the first animal in NpcManager.Animals that is alive and whose current job is CreatureJobGoToTerrainBlock, which means it is walking. That needs a System.Linq import. First throws if the scenario has no such animal, so the test depends on the started game having one. I take the animal's current terrain block index, save the camera, goto that block, aim at the animal's aim middle position, click, let a step pass, show UICreatureGEOverviewPanelScript, and load the camera again so later tests see the same view. The purpose of "uc1234" is unclear to me; I send it as the scripted flow requires.

The animal keeps moving between steps, so aiming at its aim middle position right after the goto is the tight part. The assertions pin selection with Assert.Same on CurrentCreature, and pin that the panel's textJobDiscription field starts with "Doing nothing". That is the text the test expects the panel to give for this walking animal. If that wording is meant to change, the expected string will need a look.